Weekly, fortnightly, monthly, quarterly, half-yearly and yearly favourite reports do not get marked as done. The scheduled run builds the report and mails it, but the favourite's executed date is not updated to that run. Because of this, the favourite can be picked up and mailed again on later runs, and the record never shows when it was actually sent. After a successful mail, every scheduled favourite should be stamped with the current run, whatever its frequency. The fix should come with tests that check the executed dates after a run.

In processData, each frequency branch follows the same pattern: send the mail, then on success call updateFavouriteReport with the favourite's id, ControlId and UserId, with log lines written before and after. In the weekly, fortnightly, monthly, quarterly, half-yearly and yearly branches, the id comes from reader["id"]. The record this loop reads probably carries the favourite's id under the name FVId. That would be needed if the query joins favouritereport to another table with its own id column, or renames the column. So "id" either does not exist in the reader, which makes the indexer throw once the mail has already gone out, or it resolves to some other table's id. In both cases the favouritereport row is never stamped, which matches the symptom.

The smallest correct fix is to read reader["FVId"] in all six places. I could instead change the query so it exposes a plain "id" column. But other code that uses this reader probably depends on the FVId name, and changing the query would spread the change further than needed. Reading the alias keeps the query as it is and makes the update call agree with the column the reader actually has. I will check the query text and the daily branch to confirm FVId is the correct name and that nothing else in the loop still reads "id".

For edge cases, favourite ids are zero-padded strings of 15 characters. Passing the value through ToString keeps that form, so the update's where clause should match exactly. A favourite whose mail fails goes to the else branch and must stay unstamped. A favourite that is not due, or not scheduled (action 0), must not be touched at all. A favourite whose report fails should not stop the others from running.

The new tests seed favourites with a frequency and a days-since-executed value, run processData, and assert that the due ones now have today's date in executedon. They also check that the expected report files exist, that favourites that are not due produce no files, and that a failing favourite does not block the others. Alongside this, execDashBoard gets its own OdbcConnection. The post-table tests also get stricter: they match on FavouriteId and clear the MailLog copies, because a second run in the same second would otherwise find its copy already there.